The main window's code is hard to follow because several central names say the wrong thing. The timer that polls the device is called a "scan" timer, with a matching "active" flag. A field used as a status marker, where -1 means something special, is named like an error counter. A flag that tracks whether the device's output or auto mode is on is named as though it tracks scanning. The meter-redraw method also has a misspelled name. These should be renamed across the window's partial files so the code reads truthfully. Behaviour must not change.

The window's logic is split across several partial files that share state. A timer named scanTimer is started and stopped around serial sends, and isScanActive mirrors it. In this file, one click handler restarts the timer only when it is stopped and readErrCount is not -1. The logo counterpart restarts it whenever it is stopped. The firmware check enables the upgrade buttons in the Modbus branch only when readErrCount is -1. The zeroing code calls ReDarwDivisionCanvas to redraw both dials. None of these names fits the work: the timer drives the read cycle, readErrCount is compared against -1 as a state value and is never treated as a count of errors, and isScanRunning is set from a register value to reflect whether output is on.

I want the new names to describe that work. I'll use pollTimer with isPollRunning, timerStatus for the -1 state value, isAutoMode for the output flag, and RedrawMeters for the dial redraw. I'm choosing a pure rename over a restructure, such as wrapping the timer and its flag in one helper. The start/stop pairs are spread across reply handling, step sequencing and click handlers, and merging them is a separate change that would be harder to review. A rename can be checked mechanically.

The edge cases are the conditions I have to leave exactly as they are. The asymmetric restart check between the two handlers stays as written, and so does the Modbus branch's -1 test. The existing comments describe both of these, so I'll update the comments to the new names rather than drop them. The constructor initialisers also need their names brought in line. Renaming a field carelessly there could silently change which field gets its starting value. It's also worth looking at whether any XAML or other window refers to these members by name. Since they are private, that is probably not the case.

Every partial file that touches these members must change together, or the build breaks. That includes the reply handler that restarts the timer after switch and delay replies and sets the output flag from the register value, the test-sequence stepping, and the constructor. For verification, the project must build cleanly and the number of timer start and stop points must match before and after. A quick run through connect, set-point change, a test-sequence step and the firmware dialog should show the same timer behaviour and button states as before.